In ShootLightWave on the white little plane, the local variable that holds the spawned light-wave object is called wheelObj. That name suggests a wheel, which is a different effect, and it misleads anyone reading the skill code. Rename it so it describes the light wave. This is part of a wider tidy-up of names across the plane and retinue skill code, and nothing about gameplay should change.

ShootLightWave instantiates the "normalPlaneSkill" prefab and parents it to the plane's parent. It sets unit scale and copies the plane's local position. It destroys any existing skillLightWave, since only one wave is kept at a time. Then it gets or adds NormalPlaneSkillLightWaveCom and calls Init with transform.up, the bullets-per-second value and SKILL_SPEED. None of this is wrong. The only problem is that the GameObject is named wheelObj. It was probably carried over from wheel-skill code such as WheelColliderCom, and now it hides what the object actually is.

I'll rename it to waveObj at every place it is used, and nothing else changes. I'm not extracting a helper or reordering the destroy-before-assign logic, because the goal is readability without any change in behaviour. The sibling files get similar clarity renames: CreateRetinuePlane, bulletTrans, spark, behaviours and nearestTarget. No new test is needed. It should be enough that the project compiles and the light wave still spawns, replaces the previous wave and moves as before.